The private static field in csInGameManager that backs the BACCARAT_ROOM property is misspelled as m_enBaccatRoom. The name should read correctly as "baccarat" so it matches its type and the property, and so readers can find it and aren't misled.

csInGameManager stores the current room in a private static field of type csFlagDef.en_BACCARATROOM, initialised to NONE, and exposes it through the public static BACCARAT_ROOM property, whose getter returns the field and whose setter assigns to it. The field is called m_enBaccatRoom, which drops letters from "baccarat". It is a typo and not a different concept, since the type and the property both spell the word fully. I'll rename it to m_enBaccaratRoom, keeping the m_en prefix used by m_enGameResult.

Because the field is private, only this class can refer to it. The rename covers the declaration and the two uses inside the property accessors. The public BACCARAT_ROOM name, its type and the NONE initial value stay the same, so callers in other files don't need to change. I still need to search the rest of this class for any other use of the old name before renaming. Behaviour doesn't change, so a successful compile is the main check.